This file, like many across the solution, carries using directives for namespaces it never references, including cyviRix.Framework.ServiceModel, cyviRix.SmsGateway.Interfaces, Framework.WCF.Helper and cyviRix.AppServer.Email.Interfaces. They add compiler noise and false dependencies. They should go without changing any behavior.

The file's header imports cyviRix.Framework.ServiceModel, cyviRix.SmsGateway.Interfaces, Framework.WCF.Helper and cyviRix.AppServer.Email.Interfaces. I believe nothing in the body uses any type or extension method from them. Unused directives like these make the file look coupled to the SMS gateway, WCF helpers and email interfaces when it isn't. That blurs which assemblies it really needs and keeps IDE warnings alive. The same cleanup is under way in other files, so I want this one to match.

I'm only deleting directives, not reordering or grouping the ones that stay. Unlike a sweeping "remove and sort" pass, that keeps the change small and easy to review. The one risk is an extension method or attribute that is resolved only through one of these namespaces, so I'll confirm the remaining code still binds. A clean build is the real test: no new compile errors and the existing tests unchanged. No behavioral test is needed.